Translated scene texts lose their own leading and trailing spaces when the table is loaded. Labels that join a text to a value come out cramped, for example "ID:10001", "Music:on" and "Attempts:5/5". Texts should keep their own spacing and lose only a line end.

Right now SceneStrPro trims both the key and the text of each tab-split row. Trimming the key is correct. Trimming the text is too broad. Callers append a value straight after texts such as "ID:" or "Prestige:", so the space the translation carries gets thrown away. I'll keep Trim on tStrName. For tValue I'll strip only trailing carriage returns and newlines, so a Windows line end still does not leak into the text. Leading spaces, and any spaces inside the text, stay as they are.

Several tests pin the old cramped output, so they need updating. In this star soul test the layer label was only checked with StartsWith("1/1"), which hid the spacing. It should assert the full "1/1 layers" so the preserved text is fixed exactly. The profile, arena and shop tests need the same treatment: "ID: 10001", "Music: on", "Attempts: 5/5", "Protected: …", "Today's gold: 0" and a full "Prestige: 130" in place of EndsWith.